In the status/events print, rows for events after the first under a status start with two blank cells that have no font styling. Every other cell in the table uses Arial size 12. The blank cells should match, so that row height and spacing stay consistent across the printed report.

When the HTML table for the status/event link page is built, the first event of each status writes the status code and the description in cells styled `font-family: Arial; font-size: 12`. The Else branch, used for later events under the same status, writes two bare `<td>&nbsp;</td>` cells. Those cells fall back to the default font, so the non-breaking space can render taller than the rest of the row and make those rows uneven. The fix is to give both filler cells the same font-family and font-size as their neighbours. I'm not adding text-align, because it has no effect on a blank cell. I'm also leaving the branch structure alone rather than reworking it to emit the status columns on every row.

The existing test in PrintsTests checks the exact string `<td>&nbsp;</td><td>&nbsp;</td>` followed by the MAL/Malattia cells, so it will break. I'll loosen it to match from `&nbsp;</td>` onward. It should still confirm that a follow-on event like MAL appears after a blank description column and not after a repeated status.